When a calculation call fails in the CalculationManager, the console line shows only the method name and never the exception message. That makes failures hard to diagnose from console output. The console should print the method name followed by the actual error text.

The catch blocks in GetAllCalculationWorks and the two delete methods call Console.WriteLine with a string and ex.Message as a second argument. The first string has no placeholder, so it is treated as a format string with nothing to fill in. ex.Message is silently dropped, and only "CalculationManager.GetAllCalculationWorks" or "CalculationManager.DeleteTyp" reaches the console. AppLogManager.Error(ex) still records the exception, but the console gives no hint of what went wrong.

The smallest fix is to add a ": {0}" placeholder to each label so the existing argument is used. I keep the existing labels. The second delete handler also says "DeleteTyp" and may be mislabeled, but that needs a look before I rename it. The rethrow and the logging call stay as they are. A test would need to capture console output during a forced failure, which is probably not worth it for this change.